The full-screen view of a pattern chart has toolbar tools for drawing a line and aligning entities, but there is no way there to put a text label on the drawing. Users want to click a text tool on the full-screen toolbar, pick a point, type a label such as "CUT 2" in a prompt, and see it placed at that point. This matters so that patterns can be annotated without leaving full screen.

The full-screen form opened from frmBlouses via tbFullScreen already runs its line and align tools from the toolbar, and each tool waits for picks on the CAD surface. The test FullScreenLineAndAlignRunFromTheToolBarAndTheirPicks drives those tools and checks the entity extents. A text tool is missing. I plan to hook a handler to the picIcon toolbar image on the full-screen form. For each pick it shows a modal prompt with a TextBox and an AcceptButton, then places the entered string at the picked point. Putting it on the toolbar like the other tools, and not on a separate menu, keeps the full-screen workflow the same for every tool. The prompt needs an AcceptButton so that Enter, and the test, can confirm it. The text handling in the CAD layer still needs a look to make sure a text string can be read back from an entity.

The test should name all three tools. Because the prompt is modal and blocks the click, the test starts a Timer that finds the visible modal form, fills its first TextBox with "CUT 2" and presses AcceptButton. picIcon is a PictureBox with no PerformClick, so the test calls the protected OnClick through reflection. It then clicks at 300,300, takes the last entity, and asserts that GetTextString returns "CUT 2". It also checks that no error.txt appears in gsSystemPath. An edge case is a cancelled prompt: it should place nothing.